The persister classes for our entities all guard the publisher scope the same way: they keep the result of entering the scope in a local flag and leave the scope only if that flag is true. Each file names that flag differently, and in the project invoice item entity it is called Microsoft_Dynamics_Ax_Xpp_ManagedSessionState_IsManagedSessionEnabled_Result, which suggests it reports whether managed sessions are enabled. That misreads the guard. The flag should have one clear name that says what it holds, the same in every persister. Behaviour must not change.

In validateConfigurationKeys and initializeDataSources of the project invoice item persister, the code declares a bool set to false before the try block. Inside the try, after the enter trace, it stores the return value of ManagedSessionState.EnterPublisherScope, called with the method's class string, 90 and "SelviZa". The finally block writes the exit trace and calls LeavePublisherScope with the same arguments, but only if the bool is true. The comments already state why: a leave without a matching enter would unbalance the session state.

The problem is the name. Microsoft_Dynamics_Ax_Xpp_ManagedSessionState_IsManagedSessionEnabled_Result reads as the result of an IsManagedSessionEnabled query. It is really the value returned by EnterPublisherScope, meaning whether this call opened a scope. Someone reading the finally block could think the leave depends on a session setting, when it depends on whether the enter succeeded. The sibling persisters use other names for the same flag: _scopeEntered in the purchase requisition entity, scope in the subledger distribution entity, and __highFidelityScoped_ManagedSession_state in the persister with doMapDataSourceToEntity. None of them are wrong, but together they hide that these are one pattern.

I am renaming the flag to publisherScopeEntered in all of them. The name says which scope it is and that the value is the outcome of entering it. There are other routes, such as wrapping enter and leave in a disposable helper, or moving the enter call ahead of the try. I am avoiding both on purpose. Either one would change control flow, which is exactly what the flag and its comments protect. Moving the enter out of the try would change what happens when the enter trace throws. A helper would add a type across many persisters to fix what is only a naming problem. A rename keeps every call, argument and ordering as it is.

The edge case that matters is the same before and after. If anything throws before EnterPublisherScope returns, whether that is the enter trace or the call itself, the flag stays false. The finally block then writes the exit trace and skips the leave. If the enter returns false, there is also no leave. Each method has its own local, so the rename cannot leak between validateConfigurationKeys and initializeDataSources.

In each method the declaration, the assignment and the condition in the finally block all have to change together. A missed reference to the old name would fail to compile rather than quietly read another variable, as long as no field or outer name matches. I still need to check that nothing in those classes is already called publisherScopeEntered. The other persisters get the same rename, including the mapDataSourceToMatchingRecord and validateConfigurationKeys methods, in whatever style each file already uses. Any persister not yet visited probably has its own variant and should be checked too.

Behaviour is meant to stay identical, so tests should confirm that rather than look for anything new. A test should show that when EnterPublisherScope returns true, LeavePublisherScope is called once, with the same name, 90 and publisher. When it returns false, or when something throws before it returns, no leave happens and the exit trace is still written. Running the existing entity read and write paths, and the configuration key check with the project feature off, should give the same results as now.